Some local variables in the main form have cryptic one- or two-letter names: `ui` in the help-file lookup and `frm` for the About dialog. The same goes for `s` in the string-resource helper. They make the code harder to read at a glance. They should be given descriptive names, with no change in behaviour.

In the help-opening code, `ui` holds the lowercased two-letter ISO code of the current UI culture. A switch on it picks the candidate help file order, with "nb" or "no" choosing the Norwegian file first and "en" the English one. The name says little about what it holds, so I am renaming it to `uiLanguage`. In `omToolStripMenuItem_Click`, `frm` is the `AboutBox1` built with `_license` and shown modally. `aboutBox` says what it is. The resource helper's `s`, returned from `_rm.GetString`, becomes `value`. I rename only the local names. I keep the switch arms and the `using` disposal of the dialog as they are. I am not restructuring the fallback logic.

Since these are locals, nothing outside the methods refers to them. I need to catch every use inside each method, including the switch subject and the `IsNullOrEmpty` check and return. A compile confirms that. No new test is needed, but existing checks of help-file selection for "nb", "no" and "en" should still pass unchanged.